When a downloading object is destroyed before the first progress callback fires, Undo is never called, so its pending download is not cleaned up. Destroying the object at any point before the file callback runs should trigger Undo, because early teardown is common and leaves stale state otherwise.

Right now isDownloading is set only inside pcb, the progress callback. The comment there says it fires after at least 10 s, so an object destroyed before its first progress tick never calls Undo. The flag should mean "a download is in flight". The cleanest fix is to set isDownloading = true right where TryGetFile is called with action_fcb and action_pcb, and leave it set until fcb runs. The other option would be for the destroy path to check its own pending-request state, but that is more work than marking the flag when the request starts. pcb can still set the flag, which does no harm, but its comment needs rewriting. I still need to check that fcb clears isDownloading so that destroying after completion doesn't call Undo.

The existing hold test only destroys an object after progress has fired. I'm adding a second Creater("Fx/Boom") instance called early. It is destroyed once the server has logged its single request but before progressed > 0. The assertion changes from a single undo to undone.Count == 2. That pins down that an early destroy undoes, and that the late destroy still does. The check that no Boom(Clone) remains after release stays the same.